The PCEHR adaptor code is hard to read and review. Many names mislead or say nothing: a helper that checks an IHI's check digit is named as if it only checks for digits, a method that parses a date string is named as if it formats one, and there are throwaway names like `fh`, `tempEx`, `what`, `allPreview` and `strPost`. There are also redundant null checks, needless temporaries, an early return of a bare `0`, and a duplicated `using`. Please tidy these so that names state intent, without changing any behaviour callers rely on.

Most of what bothers me in this class is naming. The private helper called `IsDigitsOnly` feeds the "Invalid {0} number" message for 16-character IHIs, and its name does not describe the check it is meant to make. A name that states the check-digit intent, `IsLuhnCheckDigitValid`, tells the next reader what a failure means. I still need to confirm that the body really does a Luhn check beyond the empty-string guard, so the new name is accurate. `FormatDateTime` takes a `yyyyMMddhhmmss` string and returns a `DateTime?`. That is parsing, so `ParseDateTime` fits, and its two call sites in `BuildDocumentsResult` for `creationTime` and `serviceStopTime` change with it.

The local names are the other half. Every `Helper fh` becomes `helper`. In `BuildDocumentsResult`, `tempEx` is the registry entry being turned into a `DocumentInfo`, so `documentEntry` reads better. `tempFlag` in the stylesheet check records whether the configured `PCEHRStySheetVersion` appeared among the templateId attributes, so I am naming it `isStyleVersionFound`. `what` holds the path of the generated share-summary document, `allPreview` is the confirm form passed to `frmPreview`, `SHS_oaspackage` is the upload request, and `strPost` is clearly a misspelt port string. In a sibling file the `Approver` is stored in a variable called `creator`, and that should be renamed for the same reason. A duplicated `using System.Collections.Generic` elsewhere can simply go.

Next are the small structural redundancies. Several methods declare `CommonPcehrHeader soapHeader = null;` and assign `CreatePCEHRHeader(...)` on the next line, and a few calls carry a stray leading space. I will fold each into a single initialised declaration. `soapHeader.IhiNumber = (null)` loses its parentheses. In the IVC branch, `serverResult1` is built and then copied into `resultData`, so assigning `resultData` directly gives the same text. The `numOfDocs` expression tests `serverResult.RegistryObjectList != null` twice. I am dropping one copy and keeping the outer null guard and the `ExtrinsicObject` null and count checks.

The one edit that needs care is the early `return 0` after `ValidateHI` fails in the two exist-check methods. I want it to say `(int)ServiceResult.None`, because `DoesExistPCEHR` compares the result against `ServiceResult.None`, `NetworkFail` and `ServiceFail`, and a named value makes that link visible. This only stays behaviour-neutral if `None` is 0, so I have to check the enum before I change it. If the value differs, the invalid-IHI path would behave differently and I would leave it alone.

I considered larger restructuring, such as extracting the repeated header and client setup or rewriting `numOfDocs` with null-conditional operators. I am keeping those out. The aim is a review-friendly pass where each edit is a clear rename or an equivalent simplification, and mixing in logic changes would make it harder to confirm that nothing moved. Public method signatures stay as they are, so external callers are unaffected. The renamed methods are private, but I will still search the whole project for other references before renaming.

Testing should show that behaviour is the same. IHI validation should still reject a 16-digit value with a bad check digit and accept a valid one. `numOfDocs` should come out as 0 when `RegistryObjectList` is null, 0 when `ExtrinsicObject` is null, and the count otherwise. The IVC result string should keep its exact format. Date parsing should give the same `CreateDate` and `ServiceDate` for sample slot values. The port extraction in `GetUri` should still yield the same port for a three-part URI. The exist checks should return the same integer as before for an invalid IHI.